The WebSite record still reaches its table through the old DatabaseContext route, calling GetTables().GetWebSiteTable(). Related records like Belief, ContactRecord and ContactHistory are moving to ProjectDataSet and its typed table properties. WebSite should work the same way. Its constructor and the static LoadById and LoadByCriteria helpers should take a ProjectDataSet. Table access, property lookup and the web contact lookup should all go through the data set's table properties. Callers then use one database type for every record. Behaviour stays as it is now, including the fallback that gives a new site a fresh WebId.

Right now WebSite mixes two ways of reaching its data. The public constructor and the static LoadById and LoadByCriteria take a DatabaseContext and call GetTables().GetWebSiteTable(). The copy constructor, the GetProperty and GetProperties overrides, the data-set attach code and the contact lookup already hold a ProjectDataSet, but they still go through GetTables(). That path is the old accessor layer. The sibling records are dropping it in favour of typed properties on ProjectDataSet, such as Beliefs, ContactDates and ContactHistories. WebSite should follow the same pattern so the old accessor can eventually go away.

I'll use the property names and methods the siblings use. The constructor calls WebSites.InitializeRecord. The copy constructor calls WebSites.CopyRecord. LoadById uses FindById and LoadByCriteria uses SelectBase. The attach code passes database.WebSites to SetDatabaseTable. GetProperty and GetProperties keep the PropertyResolver cast, now applied to Database.WebSites. That matches what Belief does, while ContactRecord calls GetPropertyInfo directly. I'll keep the cast so the resolver contract stays explicit. The web contact lookup moves to database.Contacts.FindById.

The old constructor called InsertRecord, and the new one calls InitializeRecord. That name probably means the record gets table defaults without being added as a row, which would be a real change in behaviour, not just a rename. I still need to confirm what InitializeRecord does on this table and whether any caller relies on the row already existing. The WebId check after it stays the same: an invalid id still gets a new Guid, so a new site always has its own key. The copy constructor still does nothing when original.Database is null. The contact lookup still returns the previous cached value, possibly null, when there is no database.

Changing the parameter type breaks every caller that constructs a WebSite or calls LoadById or LoadByCriteria with a DatabaseContext. Those callers need a look. ProjectDataSet needs WebSites and Contacts properties that expose InitializeRecord, CopyRecord, FindById and SelectBase, and WebSites must still cast to IRecordTable and PropertyResolver. The return types also need checking. LoadById returns ResultRecord, so FindById on WebSites has to yield something assignable to it. Tests should cover four things. A new WebSite built from a ProjectDataSet has a valid WebId. A copy gets a fresh id when the copied values carry none. LoadById and LoadByCriteria return the expected records. GetProperty resolves a known property name, and the web contact resolves from its contact id.